The report-building code in this form, and in several related forms, sends every simple step through singleton helper objects: adding a pair to the shared dictionary, turning a cell or array value into text, and parsing text as a number. These indirections hide what the code does, so it is hard to tell how a blank or missing value is handled or where a bad number throws. The same work should be written as plain, ordinary calls throughout. The report results, dictionary contents and failure behaviour must not change, so existing reports keep working.

Today BuildReport and the grid handler below it do almost nothing directly. Each entry in AppDatabase.MyDictionary is written through Singletons.DictionaryWriter.AddEntry, with the dictionary passed as the first argument. Every number comes from Singletons.DoubleParser.Parse, and every cell value, reader column or lookup-array element becomes text through Singletons.ValueConverter.Convert. Sometimes the two are nested, as in the remaining-amount line, which parses a converted reader column and subtracts the parsed paid text. From these wrappers alone I cannot tell whether a null becomes an empty string, whether an empty string parses, or which culture is used.

The wrappers do nothing beyond a single framework call, so I plan to use that call directly. Dictionary writes become MyDictionary.Add. Object-to-text conversion of cells and reader values becomes Convert.ToString. Number parsing becomes Convert.ToDouble. Where the input is already a string, such as the totals elements from SelfSingleton073 or remainingText, I substitute an empty string for null with the null-coalescing operator rather than calling Convert.ToString on something that is already a string. The other files that change alongside this one follow the same rules, and TextJoiner.Join becomes string.Concat, so the project reads the same everywhere.

I am deliberately leaving the wider indirection alone. That includes ResourceStrings and ResourceNumbers lookups, DictionaryClearer.Load, the setters, KeyFormatter, KeyEncoder and the Holder comparisons. Rewriting them would mix semantic questions into what should be a mechanical step. It would also widen review to code whose behaviour I have not confirmed. I also keep the order of operations. The dictionary is still cleared before each group of entries, and the per-row loop still clears it and refills it per reader row before FlagSetter.Set.

The edge cases are about nulls and bad input. Convert.ToString on a DBNull or null cell gives an empty string, and I need to check that this matches what ValueConverter.Convert produced. Convert.ToDouble on a null string returns 0, but on an empty string it throws a FormatException. So I want to confirm what DoubleParser.Parse did with "" before I rely on the coalesced totals and paidText. paidText is already replaced by a resource string when Holder097 says it equals "", which probably covers the common blank case for that value. Culture matters too, because Convert.ToDouble uses the current culture, and I should check that the parser did as well. Dictionary.Add throws on a duplicate key. Because each group follows a clear, that matters only if two resource keys in one group resolve to the same text, or if AddEntry used to overwrite silently. That still needs a look.

Every call site of DictionaryWriter, DoubleParser, ValueConverter and TextJoiner has to move together, including in files not in front of me right now, or the helpers end up half used. Once none remain, the helpers can probably be retired. I need to check whether anything else, such as reflection or other forms, still reaches them.

A test should build the report from a known summaryText and a known reader and totals result. It should check the exact keys and values that land in MyDictionary at each stage, and the computed sumValue, SumM and balance. It should also pin the blank and null cases: a null paid column, a null totals element and an empty summaryText. That way any change in whether they read as zero or throw is visible rather than silent.